Two local names in the speedloader shotgun and side-by-side geometry code are misleading. `isSmallIndicators` actually means "the calibre string looks like a shotgun calibre". `bams` holds the `BreakActionAmmo` objects found in the scene. Anyone reading the shotgun detection or the barrel-spacing lookup has to decode these names first. Give them names that say what they hold, with no change in behaviour.

In two places the code lower-cases the primary bullet's calibre and object name. It sets `isSmallIndicators` to true when the calibre contains "12", "gauge" or "shell". It then ORs that with a "shell" check on the object name to get `isShotgun`. The first flag has nothing to do with indicator size. It tests only the calibre string against shotgun markers, so `isShotgunCaliber` says what it is. The difference from `isShotgun`, which also looks at the object name, then stays clear. Further down, in the side-by-side branch, `bams` receives the result of `FindObjectsOfType<BreakActionAmmo>()`. The loop uses it to find a break-action gun with at least two chamber positions and take its barrel spacing. Calling it `baAmmos` ties it to the type.

This is a rename only. The conditions, the string literals, the null check and the `chamberPositions.Length >= 2` test all stay exactly as they are. Both declarations of the calibre flag are local to their own methods, so I rename both so the two copies keep matching. Before finishing I still need to search the file for any other use of the old names, so nothing is left pointing at a name that no longer exists. No test needs to change. A build is enough to confirm it, and existing behaviour for shotgun shells and side-by-side spacing should match what it was before.